The constructor bindings store the result of StartCreateInstance in a local named `__this`. That name reads like the object itself, when it is really the reference returned by the allocation. Across the bindings, the same kind of value is also named `__id`. The wanted outcome is clear, consistent local names, so readers and future regeneration see one convention, with no change in behaviour.

Right now the default constructor calls JniPeerMembers.InstanceMethods.StartCreateInstance with the "()V" signature. It keeps the returned reference in `__this`, passes its Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The name `__this` is misleading next to the real `this` and its Handle property. Sibling bindings use `__id` for the same value, and `__id` is also the name of the const signature string here, so the naming is muddled. I am renaming the local to `__r`, matching what the sibling constructors adopt, and `__rm` for method return values. I am not renaming the const `__id`, because that really is the method id.

This is a pure rename with no behaviour change. The ownership handoff, the ordering of SetHandle before FinishCreateInstance, and the early return when Handle is already set all stay as they are. I only need to make sure every use of the old name within the scope is updated. A test would simply confirm that construction still produces a valid handle and that callbacks during construction still find the peer.